The on-demand country lookup names its result fields differently from the channel-side lookup, although both return the same kind of pair: a country code and the poster text. Both lookups should use the same field names, so that reading and combining them stays consistent. How on-demand catalogs are loaded must not change.

The catalog load calls `OnDemandCountries.Display` for each title. It reads the `Country` field of the result. A title is skipped when that field is empty or already equals `SourceCountry`. Otherwise the titles array is cloned on the first change and the title gets its new `SourceCountry`. `OnDemandCountries.Display` builds its pair from `ChannelCountries.Display`, whose result is named `(Code, Poster)`. I am renaming the on-demand pair's first element to `Code` as well. Once that happens, `display.Country` no longer compiles here.

I could deconstruct the pair by position or keep an alias, but that would keep the two names apart. The fix is to read `display.Code` in both the check and the `with` expression, and leave the logic as it is. Other callers of `OnDemandCountries.Display` probably still read `Country` and need the same change. Tests should confirm three things. An already-matching catalog comes back as the same instance. Titles with an empty code keep their country. A mismatched title gets the code written into `SourceCountry`.